The main window should be one class that can be built from just a model. Today the verification run has to pass a special verification flag, and the window lives in a separate Views namespace. Tests and the app should both open the same window, with one way to build it.

Right now App's verification path builds a throwaway MainModel in a fresh temp folder and opens `new MainWindow(model, verification: true)`. It needs `MineLin.Desktop.Views` for the window and `MineLin.Development` for the verification support. The new tests construct `MainWindow(model)` from the `MineLin.Desktop` namespace and check named controls and the sign-in state. So the window is moving into `MineLin.Desktop`, a partial class split across files, and the verification constructor argument goes away. App then passes only the model and drops both usings.

The verification behaviour still needs somewhere to live. The `Opened` probes and the flag that keeps them to a single run stay in App, so this call site changes little. Whatever the window did with the flag has to be handled by App or the model. Other call sites of the old constructor probably need the same update. The test should build the window headlessly, show it, find every named control, and confirm that login is visible while the navigation panel is not.